The page indicator checkmark in the ScrollHolder scroller never lands on the first dot. When the content is scrolled to the first page, the marker stays wherever it last was. It should sit on the first dot whenever the first page is in view, so users can tell where they are.

In both snapping paths, the code that places the marker walks the pages with an index starting at 1 and running up to AJMAHPAMDJG. For each page it tests whether the scroll distance, -scroll.transform.localPosition.x, lies strictly between i * MNPAOBEHMEF and (i+1) * MNPAOBEHMEF. Page 0, the slice between 0 and MNPAOBEHMEF, is never tested. Scrolling back to the start therefore never moves the marker to the first dot. Starting the loop at 0 covers that slice, and the test body needs no change, since i=0 gives a bound of 0 and a marker x of 0 * FOLLKKKELLM. The same loop is repeated in other variants of ScrollHolder, so each copy needs the same fix.

The comparisons stay strict. An offset exactly at 0, or exactly on a page boundary, still matches no page, and the marker keeps its last position. A test should scroll to the first page and assert the checkmark's x is 0, then move to the second page and check it goes to FOLLKKKELLM.